The mobile tabs test reaches into the Unity objects directly. It checks `activeSelf` flags, walks `DiveListItemView` rows by position, and reads `Text` components on the statistics cards and version labels. That ties it to the scene's internals instead of to what a user actually sees. The test should read each tab the way a console user would, with `show`. It should confirm that a hidden window shows nothing, and it should also cover leaving About open and then switching tabs. The test setup's window nesting must match the scene, where About sits inside More.

Right now `MobileTabsOpenTheirWindowsAndMoreOpensSettingsAndAbout` builds a `Rows` helper. The helper collects active `DiveListItemView` children, orders them by descending `localPosition.y`, and picks a `Text` field. Tab switches are checked through `gameObject.activeSelf` on the list, details, stats and More windows. Statistics are read by digging into `MobileDiveLogStatisticsView.StatsMobileRenderPrefabPackage.StatsCategoryParent`, and the version through `more.VersionText` and `about.VersionText`. All of this passes as long as the objects are in the right state, but it never exercises what `show` prints. It also repeats layout logic such as row ordering that the console already owns.

I'll point `_commands.Output` at a `StringWriter` and add a local `Show(selector)` that clears the buffer, runs `show` and returns the text. `Dives()` then keeps only the lines of `show DiveListPanelController` that start with "  #", trims them and joins them with commas. The trim also strips any stray carriage return. With that, "#3,#2,#1" after download and "#2,#1,#3" after sort option 3 read the same as before. Opening dive #2 is confirmed by the details output starting with "  [2]". The site edit is confirmed by "Shark Reef" appearing in the list output. The stats tab is confirmed by a "  3 of 3" line. Hidden windows are asserted as an empty `show` result, so I can concatenate several selectors and assert the whole string is empty. Where a window has no readable content worth asserting (Settings, Connect, the profile login panel), I leave the `activeSelf` checks as they are.

The More tab needs care. I want to assert its exact output, "  Version: 1.0.0", with `TrimEnd` for the trailing newline. The test setup currently parents `_aboutWindow` under the navigation, but the scene nests About inside More. Once I fix the setup to parent it under `_navigation.MoreWindowController`, `show MoreWindowController` would also print About's content whenever About is open. The exact-match assertion holds only because About is closed at that point. For the About check itself I use `Contains`, since its output may carry more than the version line.

The nesting fix is what makes the new ending meaningful. I'll open About again, then open Settings from More, switch length units, and go back to the Dives tab. With About under More, hiding More should hide About too. I then assert that More, Settings, About and Stats all show nothing. Under the old setup, About sat beside More and could stay visible over the dive list, so the setup has to mirror the scene. The comment describing the nesting in that setup has to say "About in More" as well.

After the unit change, the list should keep the sort order "#2,#1,#3", and exactly three lines of the list output should contain ">ft<". That replaces the old per-row `BottomRightText` check and also pins down that the switch does not reorder or duplicate rows. `cards` and `Rows` are no longer needed. `diveList` probably becomes unused and still needs a look.

The test then pins down several things: `show` prints nothing for an inactive window, the row order and field text come through the console, and the version text appears in both More and About. Above all, a window left open inside another tab disappears when the user switches tabs. The existing teardown, which resets `Settings.LengthUnit` to metric and asserts `FrameLoop.HasQuit` after `quit`, stays unchanged.